The strike back-solve in the premium calculations never converges. Each iteration's slope has a zero denominator, so the next guess becomes NaN or infinity. The method also does not return the strike it solves for. It should converge on the strike whose option value matches the target bid premium and return that strike.

Each pass through the loop prices the option twice with FXOptionBacksolve and subtracts StrikeToReturnBid both times. The second pricing, dblPvNew, uses the same SolveVar as the first. That means dblPvNew equals dblPv, and the Newton-style update NewCoeff = SolveVar - (dblPv * dblTolerance) / (dblPvNew - dblPv) divides by zero. The existing comment admits this. The update already scales by dblTolerance, so it assumes a forward difference over a step of dblTolerance. I'll bump the second evaluation to SolveVar + dblTolerance so the formula is a genuine finite-difference slope, and reword the comment to say that.

The exit test is also wrong. It checks Math.Abs(dblPvNew - StrikeToReturnBid), but dblPvNew already has StrikeToReturnBid removed, so it subtracts the target twice. It should test the residual dblPv against dblTolerance. The 50-iteration cap stays.

After the loop, volBidOffer has to be set from SolveVar before it is returned. SolveVar is probably fed from NewCoeff at the top of the loop, and I still need to confirm that.

A flat price region can still give a zero slope, so I'll note that case. A test should price a known strike, back-solve from that premium, and check that a finite strike comes back within tolerance.